The detail page in DisplayUIManager slides in and out over 0.7 s, and the brief-page background fades in over 0.7 s. That value is written out separately at each place it is used, so changing the feel of the panel means finding and editing several copies, and they can drift apart. The timing should be set in one place so the slide-in, slide-out and fade always share the same duration and are easy to tune.

Right now both coroutines in DisplayUIManager hard-code 0.7f. The show coroutine lerps rectDetail.anchorMax's y from 0 to 1 over curAnimTime / 0.7f and loops while curAnimTime <= 0.7f. The hide coroutine does the reverse and then starts imgBriefBg.DOFade(203f/255f, 0.7f). That is five literals that all have to agree. I'll add a single private constant, cAnimationTime, set to 0.7f, and use it for the lerp divisor, the loop condition and the DOFade duration. A serialized field is the other obvious option, but a constant keeps behaviour the same and matches how the camera controller is being changed alongside this, where its literals become named constants such as cSpeed and cStopTime.

Behaviour should stay exactly the same. Mathf.Lerp still clamps the ratio, and the `<=` comparison still allows one final frame at or past the end, so the panel lands exactly on 1 or 0. The 203f/255f alpha is a fade target rather than a timing, so it stays as it is. A check should confirm that after each coroutine finishes, anchorMax.y is exactly 1 or 0, that anchorMin equals anchorMax minus one, and that the fade uses the same duration as the slide.